Closing a child window of the main form and then choosing it again from the menu does not bring it back. This affects Nahrungsmittel, Lexikon, Weltkarte and Memory. Once closed, the window stays unusable until the application is restarted. Each menu entry should always open a working, visible window, and a window the user has closed should open freshly with its normal content loaded.

Each menu handler in frmZentral creates its child form only when the field (Hauptform, Lexikon, Weltkarte, Memory) is Nothing, and then passes it to KindfensterZeigen. When the user closes one of these forms, WinForms disposes it, but the field still holds the reference. So the IsNothing check fails, and KindfensterZeigen receives a dead form that cannot be shown again. The minimal fix is to also treat a disposed form as absent: IsNothing(x) OrElse x.IsDisposed. OrElse short-circuits, so IsDisposed is never read on Nothing.

Another option would be to cancel FormClosing and hide the form instead, or to clear the field in each form's Closed handler. Hiding keeps old state around, and the Closed handler spreads the fix across four other files. The check on IsDisposed stays local and keeps the current behaviour of reusing a form that is still open. A test should open Lexikon through the menu, close it, and click the menu again. It should then assert that Lexikon is a new instance, is Visible, and reloads its data, for example the expected item count in libBegriffe.